In the power washer game, a bootle that the hand has captured and that is then made to reappear beside the hand does not behave like a fresh bootle. It should become visible again, and touching it with the hand should capture it again.

Today, once the hand touches a bootle, it becomes invisible and its localScale drops to Vector3.zero. Shortly after, its GameObject is deactivated and bootle2Controller becomes visible. What happens if ApparateBootle is called during that window is unclear. Probably some state from the first capture is never reset, such as a captured flag or the scale. The bootle then either stays invisible or ignores a second touch. The fix belongs in the bootle controller's capture and apparate paths. Apparating should restore visibility, and the touch check should fire again without treating the earlier capture as final.

The test should pin the whole cycle. First capture the bootle. Then apparate it 400 units to the side of "Hand" and step once: it must be visible. Then move it onto the hand and step once: it must be invisible again. The existing checks must also still hold. After running two more seconds, the bootle is inactive and bootle2 is visible. This covers the edge case where the first capture's pending hand-off might be cancelled or repeated.